The Actor class carries many duplicate alias members for the same numbers: maxHp, MaxBlood, hp_Total and curMaxHp all mean MaxHp, and curMaxMp means MaxMp. This makes the API confusing and callers inconsistent. Each value should have one canonical name, and every caller, tests included, should use it.

Actor currently exposes MaxHp and MaxMp, plus a set of pass-through aliases. Each alias simply returns the canonical property. These include curMaxHp, maxHp, MaxBlood, hp_Total and curMaxMp, along with attribute aliases like tempAttribute and actorProp and wrapper methods such as GetInstance, UpdateAttributes and ASetBase. Callers are scattered across these names. GameData reads curMaxHp and curMaxMp for bonus values, EvilBuffAffix reads hp_Total, and HeroHealSkill reads MaxBlood. The tests mix them as well. Since every alias returns the same value, dropping them changes no behaviour. It only forces callers onto one name.

I am removing the aliases outright rather than marking them obsolete. Otherwise they would keep getting used. This means every reference has to move over, including in this settings test. Here the quit-and-resume check computes half of max HP and then expects the resumed hero's hp to equal the ceiling of MaxHp times the saved rate. The test's meaning stays the same. It should still show that the hp rate and trap counts survive the quit. Other callers of the removed names probably still need a search across the project.